HUD extensions (panels, event responses, per-frame update steps and overlay drawing) currently have to be written as static methods of Hud that receive the Hud as an explicit parameter. Now that Hud is split into partial parts sharing lots of instance state, every handler has to reach through that parameter, which is noisy and error-prone. Extensions should be ordinary instance methods of Hud, called on the running HUD, and still be found and run in the same stable order on every run.

Right now the registry scan builds its dictionaries by calling GetMethods on typeof(Hud) with Public, NonPublic, DeclaredOnly and Static, then orders by ordinal name so handler order and duplicate resolution stay the same between runs. The doc comments on HudEvAttribute, HudUpdateAttribute and HudDrawAttribute describe signatures like a static X(Hud h, Tides.Ev e) or a static X(Hud h). With Hud now a partial class holding layout measures as constants and scroll positions, panel state and many style caches as instance fields, every handler ends up writing h. in front of almost everything, which is the real friction.

I'll switch the binding flags from Static to Instance and update the comments to the new shapes: an instance method taking just the Ev, and parameterless instance methods for update and draw. I'm not supporting both static and instance at once; two accepted signatures would force the invoke sites to branch on IsStatic and argument lists, and there's no reason to keep the old form. GameExt is a separate case and stays static, since GameData builds aren't tied to an instance. The ordinal ordering is unchanged, so determinism holds.

What else moves: the invoke sites must now pass this as the target and drop the leading Hud argument, which still needs a look, and every existing static handler has to be converted. That's the dangerous edge: a handler left static would simply stop being found, with no error. The Instance scan also sees Unity messages and private helpers, so registration probably needs to keep filtering on the attribute alone. A test should pin that an attributed instance method is invoked on the live Hud with the right arguments, that same-key handlers run in ordinal name order, and ideally that no attributed static method remains.